The title screen's update and draw code is hard to read. Plain local variables carry the m prefix that the class uses for its fields, so `mTotalTime` and `mFontScale` look like members when they are not. The gamepad state is read twice in the same frame, and a second copy of it is kept only to check the Back button. The font position is declared on one line and assigned on a later one. Tidy these spots so fields and locals can be told apart at a glance. Fade timing, exit handling and text rendering must behave exactly as they do now.

In the update path, `mTotalTime` is declared as a local float set to 1.0f. It drives the fade: `mAlpha` is `mMSec / mTotalTime`, and when closing starts, `mMSec` is clamped to it. Because the class uses the m prefix for fields like `mAlpha`, `mMSec` and `mBackground`, this local reads as a member. The same problem appears in draw with `mFontScale`, a local set to 2.2f. I'll rename them to `totalTime` and `fontScale`, which is the usual local naming. I'm keeping them as locals rather than turning them into fields or constants, because only this code uses them and I don't want to change the class's shape.

The gamepad is read twice. `GamePad.GetState(PlayerIndex.One)` goes into `gamePadState`, then again into `gpState`, and the Back check goes through `gpBt = gpState.Buttons`. I'll drop the second read and test `gamePadState.Buttons.Back` directly. Both calls query the same player in the same update, so behaviour should be the same. I still need to look at how `gamePadState` is used further down in the closing logic. Any later checks should already be using it, which would mean nothing else reads `gpState` or `gpBt`.

In draw, `FontPos` and the scale are declared first and assigned later. I'll initialise both where they're declared. The viewport expression, the 0.7 and 0.9 factors, and the drop shadow all stay as they are. The shadow is the same string drawn first at a (2, 2) offset in DarkSlateGray, then in White.

This is a pure rename and tidy within one method each, so nothing outside needs to change. A check should confirm four things. Alpha still reaches 1 after one unit of time and is clamped there. `mMSec` is still capped at 1 when closing begins. Pressing Back still sets `mRequestExit` during the fade-out. The text still draws at the same position and scale with its shadow.